When a cash/bank receipt or payment voucher that doesn't exist is looked up in the zoom view, the screen throws an error instead of handling it. A missing voucher should simply leave the screen unchanged and not crash.

The code decompresses two lists from the service result, _CashBankRecPayZoom and _CashrepaZoom, and then fills CashBankRecDispParam from _CashBankRecPayZoom.FirstOrDefault() — VoucherDate, VoucherNo, HoBranch and more. When the voucher is not found, the lists come back empty, so FirstOrDefault returns null and the first property access throws. The existing comment already admits this. I'll return early when either list has no rows, before any field is touched, so the screen keeps its current state. I check both lists because the detail list is probably read further down as well, and an empty detail list alongside a header would likely fail the same way.

I prefer an early return to null-conditional access on each property: that would half-fill the parameters with defaults rather than leave the screen as it was. I'll also rewrite the comment to describe the new behaviour. A test should pin down that an unknown voucher, returning empty lists, raises no exception and leaves CashBankRecDispParam unmodified, while a found voucher still populates it as before.